The blue-side head portrait's HP bar does not redraw when a robot's maximum HP (fixHP) changes while its current HP stays the same, so the fill shows a stale ratio. A disconnected robot can also keep a stale blink flag. The bar should reflect current over max whenever either value changes.

At present BlueHeadShootInfo caches only cur_hp and returns early when it equals robotsData[robotid].curHP. The fill is computed from curHP over fixHP, so a level-up or buff that raises fixHP alone never gets through that check, and the bar keeps the old proportion. I'll cache fix_hp next to cur_hp. It starts at -1, matching the existing convention that the first connected frame always draws. The early return should happen only when both values match, and both get stored before the fill is recomputed. The existing zero-fixHP guard stays as it is. In the disconnected branch the tween is already killed. I'll also reset bBlink there so a robot that reconnects doesn't resume a leftover blink.

This pattern probably repeats in the other HP widgets (HeadShootInfo, RedHeadShootInfo, GuardInfo, HPSlider, TeamateHeadHP), so they need the same fix. A test should hold curHP fixed, change fixHP, run a frame, and check that fillAmount shows the new ratio.